In the main form's load and unload handlers, the boolean that decides whether the SQLite/SpatiaLite SQL log is written is called `omniDetails`. The name says nothing about what the flag does. Anyone reading the export path or the SQLite load menu handler has to trace the Shift+Ctrl check and the "mit Protokoll" menu items to work out its meaning. The local should be renamed so it plainly says "with SQL log". Behaviour, the menu entries and the key combination stay exactly as they are.

Today the unload handler sets `omniDetails` to true in two cases. The first is when `Control.ModifierKeys` equals exactly Shift|Control, so an extra Alt disables it. The second is when the sender is `unloadSpatiaLiteDBMitProtokoll` or `tabellenFürProfilAnlegenMitProtokoll`. Later, in the SQLite branch, `!IstBatch & omniDetails` gates the extra argument that turns on the SQL log. `sQLiteToolStripMenuItem_Click` computes its own `omniDetails` in the same way, using `loadSpatiaLiteDBMitProtokoll`, and passes it as the last argument to `LadeDatei`. The only problem is the name. The surrounding comments already say "SQL log" and "Protokoll", but the variable does not.

I'll rename the variable to `mitSqlProtokoll`. This matches the German "mit Protokoll" wording of the menu items and the comments in the file. I am not extracting a shared helper for the duplicated modifier check. The two handlers test different menu items, so a helper would mean a real structural change, and I want this to be a pure rename. In the same effort, other cryptic locals elsewhere get descriptive names too, for example `gitli` becomes `vorauswahl` and `ces` becomes `plugin`. Those are handled separately.

Edge cases are limited to making sure every use is renamed. That means the declaration and the condition in the unload handler, and the declaration and the `LadeDatei` call in the SQLite click handler. The comment that mentions the old name in the call description must be updated as well, so no stale reference is left. Since only local identifiers change, compiling is the main check. A quick manual test should confirm that Shift+Ctrl and each "mit Protokoll" menu entry still produce the log, that batch mode still suppresses it, and that Shift+Ctrl+Alt still does not enable it.